When more than one browser window is open, the wrong one reacts. A page that navigates to the portal home, goes to the logout page, or calls the script close hook closes or logs out the most recently created window, not the window that holds that page. Answering "no" to a JavaScript confirm dialog also tells the browser the dialog went unhandled, even though the user has already answered it. Each window should act only on its own page's events, and a confirm answer should be reported as handled whether it is yes or no.

Right now all three paths go through the static CWebBrowser.Instance. OnBeforeBrowse does this when it sees the portal home address or LoginOut.aspx, and so does CallbackObjectForJs's close method. Every constructor overwrites Instance, so it points at the newest window. With two windows open, the older one's page ends up closing or logging out the newer window. OnJSConfirm has a separate problem. It returns retval, so a "no" answer returns false, and CEF probably reads that as "not handled" and handles the dialog itself, even though our MessageAlert has already been shown and answered.

The fix is to find the window from the browser that raised the event. In OnBeforeBrowse I have the IWebBrowser, so I cast it to ChromiumWebBrowser and use Window.GetWindow to reach the owning CWebBrowser. I make that lookup inside the dispatched lambda, because it touches the visual tree and has to run on the UI thread. The callback object gets no browser from script calls, so it needs a field naming the window whose page holds it. The constructor sets that field when it registers "callbackObj". I could pass the window into RequestHandler instead, but the browser argument already identifies the window, and that approach avoids more state. OnJSConfirm should return true in every case and leave retval to carry the answer. Edge case: if the browser is already detached from a window, GetWindow gives null and the call throws on the dispatcher. I still need to check whether that can happen while closing. The cast also assumes the WPF ChromiumWebBrowser, which is probably the only kind used here.

The registration site and the Instance documentation have to follow. The constructor also needs CEF initialised once before cookies are set, so that a second window does not call Initialize again. A test should open two windows and check that a portal-home navigation, a logout, or closeWindow in the first window affects only the first. It should also check that OnJSConfirm returns true with retval false when the user answers "no".